Left main objects can only be selected by name. Users also need to select them by class, and with both set, an object should count only if it matches both. A non-numeric class setting should show the normal error box, not fail silently. The 95-object limit warning must still appear when a combined name-and-class selection hits the limit.

Today the left main selection is driven by the leftMainName attribute. The existing test case sets leftMainObjects=4 with leftMainName=MANY and expects the "ObnoLia Warning" box saying the limit of 95 objects was reached. There is no class filter. The wanted behaviour is that each name match counts only if it is also among the class matches. That means gathering the class matches first and checking each name match against them, rather than taking a plain union. The name setting can also hold several names separated by a space, as in MAIN_LEFT MANY. The class setting has to be parsed as a number. When parsing fails, the exception message, "Input string was not in a correct format.", should reach the user through the same error box and stop the input. It should not be swallowed.

The selection code in the other files needs a new leftMainClass attribute, parsing of it, and the intersection logic. Tests should pin down two things. First, name plus class (MAIN_LEFT MANY with class 9) still truncates at the limit and shows the warning, so the cap applies after intersecting. Second, a class value of X produces the error box with that message. I also want to widen the comment on MessageBoxTellsWhatIsWrong to say "wrong setting" and to describe the name-within-class matching.